When the socket connection to the game server drops, the app is left stranded. Nothing tries to connect again and the user is not signed back in. The user should see that the connection is gone, and the app should keep trying to reconnect for a while and restore the signed-in session once it succeeds. It should not reconnect when the app itself closed the connection.

Today MainUserViewModel holds the socket client and the logout handshake through LogoutReply, but nothing in it brings a lost connection back. I want a Reconnect method that the reply dispatcher can call when the socket reports DISCONNECTED. It retries ConnectAsync once a second for at most 60 attempts. On success, if UserEmail is not empty, it resends the LOGIN command with the stored email and password so the server session returns. It reports true or false, so the dispatcher knows whether to remove the no-internet popup. The dispatcher's handler is async void, so Reconnect catches and logs its own errors and returns false rather than throwing.

The tricky edge is an intentional close, such as logout or app shutdown. Retrying then would be wrong. I capture objAsyncSocketClient.CloseCount before the loop and give up as soon as it changes. This assumes the client increments that count only on deliberate closes, which I still need to confirm. I'm also adding an AppVersionStatus property here, filled from the sign-in reply and read by the main tab page. Tests should pin three things: reconnecting after a simulated drop resends LOGIN, a deliberate close stops the loop, and an empty UserEmail skips the login.